When the app relaunches itself elevated and the user declines the UAC prompt, it crashes with an unhandled exception. Declining should instead just close the app quietly, because refusing elevation is a normal user choice and not an error.

At startup, when the process is not elevated, the code gets the current executable's path from Process.GetCurrentProcess().MainModule.FileName. It calls Process.Start with UseShellExecute and the "runas" verb to relaunch elevated, then calls Shutdown. If the user cancels the UAC prompt, Process.Start throws a Win32Exception. Nothing catches it, so it escapes the startup handler and the app crashes before Shutdown runs.

I'll wrap the Process.Start call in a try that catches only Win32Exception and leave the handler empty, so execution continues to Shutdown when Process.Start throws a Win32Exception. Catching every exception would also hide unrelated failures, such as an empty executable path, so I keep it narrow. I could check NativeErrorCode for the cancel case, but any Win32 failure to launch should end the same way, a quiet exit, so an empty catch is enough. This needs the System.ComponentModel using. A manual check should confirm that declining UAC closes the app with no crash dialog, and that accepting UAC still starts the elevated instance.